When the player picks up a gun in a level, the gun that lands in hand does not work like the starting pistol. It cannot aim at or shoot enemies, and the crosshair and hit feedback do not behave. A picked-up gun should fire, use the crosshair, and ignore the player's own body just as the pistol does. This should hold whether it is the first pick-up or one that replaces a held gun at the weapon limit.

Today the level scene builds the Pistol, AK47 and ShotGun under the camera's Weapons object, but only the pistol's WeaponBehavior gets its crosshair, its fire input and a hitMask that skips the player layer. The other two get a bare WeaponBehavior with haveWeapon false and are set inactive. When PlayerWeapons later switches to one of them after a pick-up, that gun has no crosshair, no fire input and a default hit mask. That is the cause. I'll build all three in one loop so they are set up the same way, and only decide per index whether the gun is held and active (index 0 only). A separate block for the pistol would let the two paths drift apart again.

Tests should pick up a gun and check three things: the new weapon is active and the pistol is not, shooting an enemy shows the hit feedback, and picking up a second gun at maxWeapons swaps out the one in hand. That last case should leave the pistol and the new gun held, and the replaced gun no longer held.